Several form controls in the MODBUS GUI have misspelled names: the baud-rate combo box is called buadrates, the two green status lamps are geenpicture and geend2picture, and the list of register text boxes is textBoxs. The misspellings make the code harder to search, read and extend, and the UI tests have to reach these controls with the same wrong spellings. Please give them correctly spelled names everywhere they are used. The form must look and behave exactly as it does now: same baud-rate list and default, same lamp images and on/off logic.

The form's layout code creates a ComboBox named buadrates, which defaults to "115200" and sits at row 2 of tableLayoutPanel1. It also creates two PictureBox lamps, geenpicture in groupBox10 ("rpm") and geend2picture in groupBox11 ("out"). Both lamps load their images from resources under keys built from those names and start hidden. The code-behind declares these fields with the same spellings. buadrates is public, and the lamps are private. The TB_30001 and TB_30010 TextChanged handlers switch between the green and red lamps. There is also a private textBoxs list that collects the register text boxes in address-table order before handing them to HMI.SetControls.

Nothing is broken at runtime. The problem is only the misspellings. Anyone searching for "baud" or "green" misses these controls, and the typos have spread into the tests, which look fields up by string. I want to fix every spelling in one go so that no code path is left on the old names.

This is a pure rename, and it has to reach every place that names the control. In the layout code that means the field assignment, the Controls.Add calls, the BeginInit/EndInit casts, the comment headers and the Name property strings. It also includes the resource keys passed to resources.GetObject. The field declarations and the two lamp handlers in the code-behind need the same treatment. I'll rename textBoxs to textBoxes along with its add calls. Those calls must stay in exactly the same order, because the comment there says the boxes have to match the address table position by position. I considered renaming only the declarations and leaving the Name strings and resource keys alone, which would be a smaller edit. That would leave the object's Name out of step with its field, though, and keep the typo in the resources. A full rename is cleaner.

The resource keys are the main trap. GetObject("greenpicture.Image") and GetObject("green2picture.Image") only work if the form's resource file has entries under those new keys. The old entries have to be renamed there too. If they are not, the lookup probably comes back null, and the green lamp shows no image without any error. The compiler cannot catch that. The tests are the second trap. They reach controls through s.Field<T>("...") with string names, so a stale name only fails when the test runs. I'll update the strings in the connect-setup helper and in both assertions that list "buadrates" and the lamp names. Because buadrates was public, I still need to check whether anything outside the form refers to it, and whether any saved settings key on the old Name string.

Behaviour must not change. The baud-rate combo keeps its location, size, tab index and default text. Each lamp keeps its location, 32 by 32 size, TabIndex 254 and initial Visible false. The handler logic keeps its opposite sense: TB_30010 equal to "0" shows red2picture, while TB_30001 equal to "0" shows greenpicture.

The existing tests are what should hold this down, run under the new names. The first checks that baudrates lists exactly 9600, 38400, 57600 and 115200 and that connect is enabled. The second checks the lamp visibility pattern false, true, false, true for greenpicture, redpicture, green2picture and red2picture with the values in that scenario. I'd also like a quick check that the green images are not null after construction, since that is the one failure a rename alone could cause here.